The IR capture screens no longer match the current PriroBex control library. This designer file still uses the library's older shape and colour-scheme values. The Brand, Type and Model header shapes are set to a rounded-top-left-bottom style, and the Edit and Cancel buttons use the STEEL scheme. The other capture and IntelliFile screens are moving to a single look, so these screens should show plain rounded-corner labels and dark grey buttons like the rest. The goal is a consistent appearance that builds cleanly against the library as it now stands.

This form's InitializeComponent sets zalvazoShape1, zalvazoShape2 and zalvazoShape3, the Brand, Type and Model headers, to PriroBex.EnShape.RoundedTopLeftBottom. It sets buttonModify ("Edit") and buttonEditCancel ("Cancel") to PriroBex.EnSchemes.STEEL. Everything else on these controls stays as it is: location, the 220 by 23 or 139 by 39 size, tab index, white fore colour and text. I am changing only which enum member each control uses.

The same pass over other screens points to the cause. The IntelliFile4 panel drops RoundRect for EnShape.RoundCorner. Another IRCapture form drops SHAPE_HEXAGON for RoundCorner and moves its NilesShape and NilesButton fields to ZalvazoShape and ZalvazoButton. So the library's shape and scheme enums are converging on RoundCorner and DarkGray, and every screen should use the same members. Some old members may already be gone from the enums, and that still needs a look. If any are gone, this file would not compile until it is updated.

I could keep a distinct shape here to mark these headers as a separate group. The direction in the other files is one uniform header style, though, so I am using RoundCorner on all three shapes and DarkGray on both buttons. I am editing the designer-generated assignments directly rather than adding runtime overrides in the form's code. That way the designer stays the single source of truth and reopening the form in Visual Studio will not undo the change.

Other files still need work. Any code-behind or other form in the project that still refers to RoundedTopLeftBottom, STEEL, RoundRect, SHAPE_HEXAGON or the Niles types has to be found and updated too. There are probably more than the ones I am touching now.

Verification is mostly a build plus a visual check. The project should compile against the current PriroBex assembly with no unknown enum members. When the form opens in the designer, the three headers should draw with rounded corners and the two buttons in dark grey, with unchanged positions and sizes. A UI test, if there is one, could load the page and assert each control's Shape or Scheme value.